Crafting a "require only one ingredient" recipe with materials split between the bag and nearby chests goes wrong when the total is short. The game refuses the craft, but resources can still be taken from the player or chests. A short craft should only show the missing-requirement message and leave every count untouched. The tests do not yet check this.

The existing test covers only the success path: 4 Resin in the bag, 10 in a chest, a Torch recipe needing 10. It checks that the bag empties, the chest keeps 4 and one torch appears. Nothing covers an aborted craft. The craft prefix records the single requirement, and a count taken from the bag alone, whether or not the craft will go ahead. The postfix then tops up the "still needed" amount from the bag and chests even when the game stopped for missing materials. The fix goes in the patch. The prefix records nothing unless `player.HaveRequirementItems` passes. Both counts become bag-plus-chests totals through `CraftFromContainers.GetTotalItemCount`, so anything the consume prefix already took from chests is not drawn a second time.

I am extending the existing test, not adding a new one, because the same setup can show both outcomes in order. With only 3 Resin in the chest, 3 short in total, `Capture(Gui.OnCraftPressed)` must contain "$msg_missingrequirement", and the bag and chest counts must stay at 4 and 3. Adding 7 to the chest then gives the original 10. A second press must end at 0 in the bag, 4 in the chest and one torch, which also checks that nothing from the failed attempt carried over. The test is renamed to match.